The view-model code that reads the Robot selection, shows info notes and runs the node-processing commands refers to its shared state through long, meaningless letter strings: the Robot connection, the stored selection texts, the parsed node and object lists, the background worker, and the level, height and delete-nodes settings. These routines cannot be reviewed or safely changed because no one can tell which buffer is which. The shared state should have readable names that say what each item holds, everywhere it is used, with no change in what any command does.

Today the info routine clears three selection strings whenever they differ from va(). It checks the Robot link with wo(), reads the node, contour and bar selections through GetSelection with the wezly, kontury and prety modes, and marks each kind absent when the read fails and the string is empty. Then it fills InfoNote according to how many nodes and load cases were found. ProcessSelectedNodes reads a node selection and parses it into the node list. It calls SetNodes and ReadNodeCoordinates, then runs the apply step with two stored values and an optional delete step. CancelBackgroundWorker cancels the worker when it supports cancellation. All of this is readable except the state it touches, which has opaque names like PFBFMLOLNLEJIIIKBKBHGGJJHAJLEDAEAGIE. That name is passed to almost every call.

The cause is only naming, so the fix is a rename, not a restructuring. I pick names from how each member is used. The object that answers GetSelection, GetNodeNumbers and SetNodes becomes robotLink. The list filled by GetNodeNumbers becomes nodeNumbers, and the one filled by GetObjectNumbers becomes objectNumbers. The node, panel and bar selection buffers for the info routine become _InfoNodes, _InfoPanels and infoBars. The node buffer in ProcessSelectedNodes becomes _WallWindowsNodes. The two values given to the apply step become _Level and _Height. The flag guarding the delete step becomes _BDeleteNodes, and the cancellable object becomes worker. Several of these buffers are probably backing fields for bound properties, so the underscore-prefixed forms follow the style of existing members like _CorrectionPrecision.

I could also rename the helper methods and the list property, IFOHMDKMOOHANHLLPGGKODMDJHGEBMLJPGLJ, while I am here. But their purpose is less certain from the call sites, and widening the change makes it harder to confirm that nothing shifted. For now I limit it to the fields whose role is clear. Helpers like HGFLCKNONMBECFLOHODEMLEEGGOMKNKKCOKI and AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL stay as they are.

These fields are shared by other parts of the view model in the same namespace, so the rename must reach every user. The door routine uses the link, the node list and its own node buffer, which becomes _WallDoorsNodes. The coordinate routine uses both lists, a bar list (barNumbers), the _CoordNodes and _CoordPanels buffers, a flag (_BAxeAllElements) and a decimals value (correctionDecimals). The drop-caps routine uses _DropCapsNodes. The declarations themselves, probably in a separate part of the class, need the same new names, and other files still need a look for leftover references. Several fields are passed by ref into GetSelection, GetNodeNumbers, SetNodes and the combined NEHCMPPKNIMPKGOCLILAMFADDHFOPIDELKIB call. Renaming keeps them as fields, so the by-ref writes still land in the same storage.

The edge cases are about keeping each buffer distinct. _InfoNodes must not merge with _WallWindowsNodes, _WallDoorsNodes or _DropCapsNodes. Each command keeps its own stored text from one run to the next, and the clearing against va() relies on that. Everything else must stay as written. The Length < 1 checks, the nodeCount and objectNumbers.Count branches, the -1 sentinel, the "F2" formatting, and the order parse, SetNodes, ReadNodeCoordinates all stay unchanged. The final wx(robotLink) call still runs after the apply step and not after the early returns.

A test should pin down that behaviour is unchanged. The project must build with no references left to the old names. With a mocked or recorded Robot link, the info command should produce the same InfoNote for one node with one load case, for no nodes with two cases (including the -1 result), for no nodes with one case, and for the one, two and three item counts. ProcessSelectedNodes should still apply the stored level and height and run the delete step only when that flag is set. Cancelling should still reach the worker.